Every host-driven test class repeats the same scaffolding. Each one sets up a private temporary data folder, collects logged errors, has its own command runner, and copies out the long title-to-hub new-game command sequence. HubMenuTests, RecruitTests, DoorTests and HackingTests each carry their own copy, and some differ slightly (HackingTests calls its check Clean). A change to the new-game flow or the error capture therefore has to be made in many places. The shared setup and the common routes into the game should be written once, so every test class uses the same code.

HubMenuTests implements IDisposable directly. It owns a data path under the temp folder with a GUID suffix, a problems list filled by an Application.RegisterLogCallback that keeps Error and Exception entries, a static Run that asserts each GameHost.Execute, a Start, and a NoProblems assertion. NewGame then runs one long command string: wait 6, the New Game button, wait 5, character creation and three backstory choices, then Proceed. RecruitTests, DoorTests and HackingTests inline the same sequence. DoorTests and HackingTests also append the job-board and StartMission commands.

I'll move all of this into an abstract GameTest base class. It holds the data folder, the problems list, Run, NoProblems and Start. The new-game flow gets split into steps the tests can combine: StartTitle (start, then wait 6), CreateHero, NewGameToHub (which takes the New Game command as a parameter, probably for tests that reach the new-game screen another way), and StartFirstMission. Dispose and StartTitle are virtual. HackingTests still needs to unlock PlayerControl before the folder is deleted, so it can override Dispose and call base.Dispose. I prefer a base class over a static helper because the data folder and the problems list are per-instance state that xUnit already disposes for each test.

In HubMenuTests, NewGame becomes StartTitle followed by NewGameToHub, and it still asserts the 300 credits. The local Start and NoProblems go away, which also lets System, System.Collections.Generic and System.IO drop out of the usings. The command sequence has to stay exactly as it was, only split differently: the outputs are still asserted empty at each step, and "wait 6" now runs in a separate Run call from the New Game command. The existing tests stay as they are and should keep passing. That is the check that the refactor didn't change behaviour, and in particular that the 300-credit assertion still holds.